The preview loader ignores the requested thumbnail size: asking for a preview at a given width and height still produces a 120×120 image. Also, the loader's listener thread keeps the application alive at exit and busy-spins at full CPU when no work is queued. Previews should honour the requested size, and the loader should idle quietly and not block shutdown.

Right now the string-based AddPhoto overload that takes w and h builds a PhotoImage and then calls the two-argument AddPhoto, so the size never reaches the job. The worker then hardcodes photo.GetPreview(120, 120) anyway. So I need to forward w and h into the four-argument AddPhoto and have the worker read the size from the job. The job class keeps w and h as private fields. I could add properties, but making the fields internal is the smallest way for the loader to read them. Jobs queued through overloads without a size probably still get defaults from their constructors, and I should confirm that those defaults are 120.

The listener loop only blocks inside the branch that joins a worker. When the queue is empty it loops without pausing, so I add a short Thread.Sleep(10) in the else branch. I also mark mainThread as a background thread so it stops blocking process exit. A test should check that the preview dimensions match the requested size and that the process exits with an idle loader.